Whoever raises the visiting card popup can't tell it about three things it needs to know: whether to show the "M" button, whether to show the "Qz" option, and whether the current viewer is a room admin. Because of this, the card can't adapt its controls to the room context. Callers should be able to pass these three facts when they raise the card, and existing callers should keep working unchanged.

Right now ShowVisitingCardEvent carries the user id, mask info, the cantFollow text, flags for chat, actions and gift, the room-chat flag, the virtual room pattern, the friend operation source and IsShowRecommendFollow. All of these are set through a constructor where everything after id has a default, plus a few settable properties such as ReportSourceType and PlayTogetherOrderId. Nothing in it describes the Mbtn button, the Qz option or the viewer's admin status, so the card has no way to learn them. I'll add three bool properties, ShowMbtn, ShowQz and IsRoomAdmin. Each also becomes an optional constructor parameter that defaults to false, placed after isShowRecommendFollow.

I'm adding them to the end of the parameter list rather than inserting them earlier. That way every positional call that already exists still compiles and means what it did before, and a default of false keeps today's behaviour for callers that don't pass them. They are also public settable properties, like ReportSourceType, so callers can use either style. Other parts still need work. The call sites that know the room context must pass these values, and the code that handles this event must read the flags and show or hide the matching controls. A test should check that the constructor stores all three values, that they are false when left out, and that existing calls still set the earlier fields to the same values.